The mobile TimeSheet page's code-behind imports namespaces it no longer uses, namely Lorrerex.Solution.Shared.Extensions and Lorrerex.Web.Controls.Extensions. Remove these dead imports so the file is clearer and stops drawing unused-directive warnings. This is part of a wider tidy-up of using directives across the web projects.

This file in the Lorrerex.Solution.TimeSheet.Web.m namespace imports two extension namespaces, Lorrerex.Solution.Shared.Extensions and Lorrerex.Web.Controls.Extensions, and I believe nothing in the body still uses them. The catch with extension namespaces is that their methods are used without a qualifier, so a plain search for the namespace name tells me nothing. I need to check each extension call in the file and see which static class provides it. Lorrerex.Misc and Lorrerex.Misc.Utils stay imported, and they probably cover the helpers the page really calls.

I'm only deleting the two directives and leaving the rest of the file alone. In other files in this sweep, a simple type name was ambiguous between imported namespaces, and those got an explicit alias. Here nothing is added, so this depends on the file compiling cleanly without that pair. The test is a clean build of the project with no new unresolved-name or ambiguity errors, followed by a quick load of the mobile page to confirm nothing changed at runtime.